Two soldier problems need fixing. First, when a soldier's model lacks the "Blob" shadow, the weapon attach point, or the pelvis bone, or when the ragdoll prefab lacks them, setup throws a null reference exception. It never reaches the warnings that are meant to report the missing part, so one odd model can break a whole battle. The soldier should log the warning and carry on. Second, a soldier killed while the game runs at normal speed or faster does not always stay where he fell. He should remain exactly at the spot where he died.

The setup code gets its parts by chaining `.gameObject` straight onto `Transform.Find`. This happens for `shadow`, `rightHand` and `pelvis`, and again for `ragdollPelvis` and the local `ragdollRightHand` when the ragdoll is instantiated. `Find` returns null when the path does not match, and reading `.gameObject` from null throws. The null checks that follow each lookup were written to catch exactly that case. They log "could not find shadow!" and similar, but they can never run, because the exception comes first. So a model with a renamed bone, or a missing Blob, crashes instead of degrading the way the code clearly intends.

I'll keep the plain path lookups and guard each one. I store the found Transform in a local, then take its `gameObject` only when it is non-null, using Unity's implicit bool on the Transform. Otherwise the field gets null. The existing checks then work as designed. I could wrap the lookups in a helper or in try/catch, but a local plus a conditional is the smallest change. It leaves the warning text and the flow around each lookup untouched. Whatever runs after a missing part still needs a look: later code may use `rightHand`, `pelvis` or `ragdollPelvis` without its own check. For now the goal is only that setup reaches the warnings.

The second problem is in the death path. When `Time.timeScale >= 1`, death enables the ragdoll, and `ragdollDisablePosition` appears to be the spot the soldier is put back to once the ragdoll is turned off. Nothing in this branch sets that field before `EnableRagdoll()`. It probably still holds a value from an earlier ragdoll episode, or none at all. So when the ragdoll later ends, the soldier can be moved away from where he died. Setting `ragdollDisablePosition = transform.position` right before `EnableRagdoll()` records the actual death spot. I should also check the other callers of `EnableRagdoll` to see whether they set this field the same way.

The battle test should pin this down. It places a live enemy where the pause button covers the ground and confirms the button becomes non-interactable. It records his position, kills him, waits briefly, then asserts that the button is interactable again and that his position equals the recorded one. The same test also counts `OnDamageReceived` calls after a rocket explosion hits a soldier who has an extra collider, and it sets `QMEnemies` so enough enemies are on the field. Testing the missing-part case would need a model without those children. The expectation is that a warning is logged and no exception is thrown.